Slips printed from this screen, both the normal slip and the discount AWB reprint, come out without their QR code, and they don't reliably go to the configured default printer. The QR image file the report points to never gets created. The chosen printer name is also never handed to the report. Over a working day, report objects also pile up because they are never released. Slips need to print with the QR code on the configured printer, and nothing should be left behind after each print.

Both print paths build a QR writer with its options (Margin = 0 and so on) and combine the text to encode. Neither ever calls `Write` on that writer or saves the result to `picUrl`. The `picUrl` formula field then points the report at a file that doesn't exist, so the QR area stays blank. Likewise, a `PrinterSettings` is created and given `comFunction.DefaultPrinterName`, but that object never reaches the report. `PrintToPrinter` therefore uses whatever printer the report carries by default. Finally, the report instances are never closed or disposed. Crystal-style report documents hold engine resources, so repeated printing probably leaks them.

The fix in each method has three parts. First, render the bitmap with `writer.Write(combinedText)` and save it as PNG to `picUrl` inside a `using` block, so the file handle is released before the report loads the image and before `finally` deletes it. Second, set `rpt.PrintOptions.PrinterName` from the configured name instead of relying on the unused `PrinterSettings`. Third, call `rpt.Close()` and `rpt.Dispose()` in `finally`, before the existing temp-file deletion, so the report no longer holds the image when the file is removed.

In `PrintDiscountAwb`, `rpt` is declared inside the `try` block, so `finally` can't reach it. I need to hoist it out of the `try` as null. I also need a null check there, because construction itself could throw. The first method's `finally` already appears able to reach `rpt`, but I should confirm it is assigned before anything can throw. Otherwise the unguarded `Close` could itself fail.

A test should pin down three things: the printed slip shows the QR, output goes to `DefaultPrinterName`, and the temp PNG is gone after both a successful print and a failed one.